Several test classes each define their own private Gold property, and TutorialTests repeats lookups that BuildTests and RoomsTests already have: finding a room button and a room, and checking the validation outcome. The duplicates should go, with one shared definition of each, so that tests stay consistent and short.

Right now BuildTests, TutorialTests, RoomsTests and CastleTests each declare a static Gold property. The bodies are nearly identical. CastleTests reads it through Resources, and the others through ResourceManager.GetSingleton(). TutorialTests also inlines the search for a UIRoomButton by building type, which is exactly what BuildTests.Button does. It inlines the BuildingPiece lookup that RoomsTests.Room does. Its Validated helper is the same as RoomsTests.Ended. These copies exist only because those helpers are private.

I'm moving Gold up to GameWorld as a protected static, because every test class already inherits from it. Then each copy can be deleted, including the one in BuildTests. For the others, I don't want to hoist them into the base class, since they belong to one test area. Instead I'm making BuildTests.Button, RoomsTests.Room and RoomsTests.Ended internal. TutorialTests can then call them, and its repeated validate-and-wait sequence becomes a single helper. Behaviour should not change, so the existing tests passing unchanged in outcome is the check. I should still look at whether the GameWorld Gold matches what CastleTests's Resources path returned.